The JSON parsing in ItemSales is harder to read than it needs to be. The parsed sales response is held in a variable with an unclear name, and the mapper call carries a redundant namespace prefix. I want this tidied for readability, with parsing behaviour left exactly as it is.

Right now the coroutine turns the response text into a JsonData called `sak` and walks the "detail" array. For each entry it reads "id_item", "disc" and "disc_type". It turns each one into a string by concatenating with string.Empty, runs int.Parse on it, and appends the result to items, discs and disctypes. The name `sak` is unclear, so anyone reading the loop has to work out that it holds the sales payload. I'm renaming it to `sales` and changing every use inside the loop. I'm also dropping the `LitJson.` qualifier on JsonMapper. JsonData is already used unqualified here, so the namespace is probably imported at the top, but I still need to confirm that so the short name resolves.

I could also pull the repeated `sales["detail"][i]` into a local, or replace the string-concatenation parsing. I'm not doing either. That would change how values are read, and this pass is meant to be rename-only. For the same reason, malformed values still make int.Parse throw as they do today. A test should feed a sample sales payload through the coroutine and check that items, discs and disctypes come out with the same values and in the same order as before.